The C# sample programs for Talvadex carry noisy, fully qualified F# interop names and awkward option checks, which makes them harder to read as examples. Tidy them so they read like ordinary C# over the F# library, with unchanged behaviour.

In this Program, the map of resolver functions spells its value type with the full Microsoft.FSharp.Collections.FSharpMap name, though FSharpMap is already used unqualified elsewhere in the file. That suggests the namespace is imported, but I still need to confirm it. TryExtractNumber and TryExtractText test for Some by calling FSharpOption<ControlValue>.get_IsSome(opt), which is the raw property getter and reads poorly. I'll switch to OptionModule.IsSome(opt), since OptionModule is the library's intended entry point. The alternative, opt != null, leans on None being null and is less clear. The fallbacks of 0f and "" stay the same.

The sibling samples need the same cleanup: drop the Microsoft.FSharp.Core prefix on FSharpOption, and drop the redundant (object)null cast in the InvokeFast calls. Each file must still compile after the change, so I have to check that the right usings exist. A quick run should show that the extractors still return values for Some inputs and defaults for None inputs, and that the printed results stay 8 and "Hello World".